The rating-prompt timer breaks when the device's regional settings change. Startup saves the first-launch date, and Splash saves the last-prompt date, each in whatever culture is current at the time. Splash later parses it back, possibly under a different culture. That can throw or give the wrong day count. Stored dates should read back reliably in any locale. A stored date that cannot be read should restart the count from now rather than crash the splash screen.

Right now Splash reads "DateSinceRatingPrompt" and formats DateTime.Now with a plain ToString(). It then subtracts two DateTime.Parse calls, all under the current culture. Startup seeds that key the same way on first run. Suppose the string was written as a German date and parsed later under en-US. Parse can throw, or it can swap day and month and produce a bogus diff. An empty string gives the same problem. The fix is to write and read the date with CultureInfo.InvariantCulture everywhere. I also need to change Startup, and any other writer of that key still needs a look.

Even with that fixed, users already have values saved the old way. Some of those will not parse as invariant. So I use TryParse with the invariant culture rather than Parse. On failure I treat the start as now and store endDate, which restarts the day count. I could try the current culture as a fallback, but that risks misreading day and month, and a restart is harmless. The launch counting and the `launches >= count && diff >= 1` gate stay as they are.

Tests should write dates with the invariant culture. One test should store a de-DE date, run Splash under en-US, and check three things: Splash reaches Title, the launch count reads 3, and the stored date becomes today.